Leaders rebuilt from a saved string in the Warlord(Country, string) constructor get no ID of their own. Their targets and orders are tied to IDs, so they can collide with or be confused for other leaders. Each such leader should get a fresh ID that never repeats any other.

Warlord keeps a static LastID, the highest ID seen so far and shared by all instances. The doc comment says loaded leaders raise it and new ones take the next value. The constructor that takes a Country and an Info string never assigns this.ID, though. It sets country and then parses fields such as the type flag, name index, age, morale, skill, speed, units, order and target ID. Nothing in those fields is an ID for the leader itself, so it keeps the default. Several leaders loaded that way would share it, and they could clash with real IDs.

The simplest fix is to make this constructor take ++LastID at the start, the same as a freshly created leader. Only leaders that arrive in a packet should push LastID up from their own numbers. I am rewording the LastID comment to match. A test should load two leaders from strings and check that their IDs differ from each other and from existing ones.